The restore path in clsMelnoLixMediV1 compares the product model against LorroTix.ProductModels.MediAlarm3BritishDTMF, so it is tied to a model name that does not fit this family. The British DTMF client of this family should still start with a twelve-zero PrefClientAccountNumber, and the condition and comments should name the model consistently under its MelnoLix name.

AddProductDetails inserts a fresh row into tblMelnoLixMedi. When CustomerProductDetails.ProductModel is the British DTMF model, it also writes PrefClientAccountNumber as '000000000000'. Every other model gets only CustomerID. The restore routine deletes the old row first and then calls AddProductDetails, so the encoders and decoders keep finding a single row at Rows(0). The problem is that the check names LorroTix.ProductModels.MediAlarm3BritishDTMF while the class is clsMelnoLixMediV1. I'll compare against LorroTix.ProductModels.MelnoLixBritishDTMF instead, which is probably how that enum member is named now alongside the other LorroTix model renames. The Else branch stays as it is.

The comment in AddProductDetails and the comment in the restore routine both name the model, so both need to change with the condition. I should search the rest of the class, and the wider project, for any remaining uses of the old name. A test should add a MelnoLixBritishDTMF client, both new and restored, and check that PrefClientAccountNumber reads '000000000000'. It should also add a client of another model in this family and check that only CustomerID is written.